Map options in the .NET Mapbox binding on Android ignore any pixel ratio the caller passes. The map always renders at the display density. Callers need to set their own pixel ratio, for example to render sharper, and fall back to display density only when they don't set one.

Right now the native MapOptions builder always gets `.PixelRatio(density)`, where `density` is read from `Application.Context.Resources.DisplayMetrics.Density`, with null-forgiving operators. Whatever pixel ratio the managed options carry never reaches the native side. Judging by the test, the constructor probably already accepts a `pixelRatio` as a nullable double. The fix is to pass `(float?)pixelRatio ?? density`, so an explicit value wins and density stays the fallback. The cast is needed because the native side wants a float. I keep reading density up front rather than only when it is needed. That is simpler, and it means a missing context still throws as it does today. The comment should also say that density applies only when no ratio is given.

A test should build one map with the default ratio and another with `pixelRatio` set to 5.5, which the test takes to be twice the display density. Both get the same camera. The test then checks that the same geographic span converts to twice the screen pixels, within a tolerance.